Many forms set the small button's kind using English names or other Persian words, such as Excel, Add, Delete, Search, Close, Copy or راهنما. The small button's kind list does not have these names, so those callers cannot build. Each of these names should pick the matching existing look, or no look if none fits.

TypeButton_Small only declares None and Persian kinds, such as افزودن, حذف and خروجی_اکسل, but callers use names it does not have. One fix is to rename every call site to the Persian names. Another is to add new kinds, but there are no images for Copy, Help, Save or Transfer. I prefer to add alias members that share values with existing kinds. So Add, Add_sm, Plus, New and جدید map to افزودن. Delete and Remove map to حذف. Excel and Excell map to خروجی_اکسل, and Close maps to بازگشت. Names with no matching look map to None. The other button enums get the same treatment.

The aliases have to come after the Persian members. This keeps the Persian name declared first for each value. ButtonA needs a declared-first lookup because Enum.ToString could return an alias for its caption. I still need to check whether the small button uses Kind.ToString anywhere. A test should set the small kind to Excel and assert it gets a background image and a width of 36.